The device module and the Toolbox refer to WRxx measurement modes and measurement states by their own names, such as RequestedCommand or Measuring, but the driver's enums only know names like SendResult or On. Code written against those names does not compile. Their names should work and mean the same values.

One enum, probably the measurement mode, has NoLocalResultSave = 0, SendResult = 1 and NoResult = 2. The other, probably the measurement status, has Off, Charge = 1, On = 2, Discharge = 3 and None = 4. The callers use different words. For the start commands CSTARTNOS, CSTARTRES and CSTART they say RunAutomatic, RequestedCommand or Measurement, and SteadyOperation. For states they say Ok, V0, Launch, Measuring, Measure and Discharging. Renaming the members would break existing driver code. Mapping between two enums would add a conversion at every boundary. So I add aliases that carry the existing values. Nothing in the wire commands or the numbers changes, and I add no new value.

There is a catch. Several names now share one value, so ToString() and name-based serialization may return any of those names. Anything that formats or parses these enums by name still needs a look. A switch also cannot list two aliases of one value as separate cases. A test should check that StartMeasure with RequestedCommand sends CSTARTRES, and that a running measurement reports a status equal to Measuring.